After an edit command finishes (stairs group, ramp floor, two-colour ramp group, parapet wall, elevator or "Aproll" family instance), the warning-hiding handlers it attached stay subscribed to FailuresProcessing. Later, unrelated work then has its warnings silently swallowed. Once the edit ends, the handlers should be gone, whether it succeeded or failed.

Each edit path creates one or more hide kits, such as HideWarningKit or HideWarningAndErroringKit, with a fixed warning string. It then subscribes their OnFailuresProcessing to commandData.Application.Application.FailuresProcessing and calls the manager, for example StairsManager.EditStairs or RampManager.Edit. Nothing ever unsubscribes them. The handlers therefore live as long as the application and keep hiding those messages for everything that follows. Each further run of the command probably adds another copy. I am wrapping each manager call in try/finally and unsubscribing every kit in the finally block. That covers a false return that shows the HYMessageBox, and also an exception that reaches the outer catch. The stairs path has six kits, from hide to hideWarningKit5, and all of them must be removed.

The other edit branches probably need the same treatment, and each still needs a look. The test builds one element per case, runs the command, and then asks the fake application's ProcessFailures for that element's warning string. It asserts that the warning comes back unhidden, which pins down that no handler is left attached.